The distance module's search-test report no longer builds against the shared reporting and data library. The library has settled on one set of names for heading levels, test states, collection indexer options and value format types, and this report still uses the older names. The report should compile again and produce the same document as before. Headings must keep their levels, zone labels must resolve the same way, only passed lines and sets should get result rows, and deviations should still show as percentages when the nominal point is non-zero.

The search-test writer builds the report as a sequence of `ReportAddHeader` calls and tables. The "Search Test" heading is at level 2 and "Short Table" at level 3. Each fault type with rows gets a level-3 heading, each line a level-4 heading, and the line data, each set, the min/max operation and the final-point result sit at level 5. Zone labels come from `RioData.Distance.ProtectionDevice.Zones[index, CollectionIndexerOption.ByIndex]`, with "NoTrip" used when the index is -1. The min/max rows, the actual-values table and the summary are gated on a line or set being in `TestState.OK`. Before it writes the actual values, the code resets `NumberProcessing` deviation formats to `Normal`, then picks `ValueToPercent` or `Normal` depending on whether the nominal magnitude is zero.

None of those member names exist in the library any more. `LevelIncludeNumber` now has `H1` to `H5`, and the other modules are moving to the same names from their own spellings (`__`/`___`, `Header1`/`Header2`, `HalfParent`/`HalfChild`). The other three enums have been renamed as well. This file therefore fails to build until its references follow. The fix is a straight rename at every use site. I don't want to add aliases or compatibility members to the library. That would keep two vocabularies alive, and the point of the library change is to have one.

The mapping has to keep behaviour, and the heading levels are the easy part. `Level2` becomes `H2` and so on, keeping the same number everywhere. That matters because every header call advances the shared `RA_counter` values by ref, so a changed level would renumber everything after it. This module keeps "Search Test" at H2, as VIStarting does. Differential Normal uses H1, but that is its own choice and I leave it alone. For the states, `OK` becomes `Passed` in all three checks (`TLE.State` and twice on `SearchState`). The "NoTrip"/state-description fallback rows stay on the else branches.

The renames I should check rather than assume are `ByIndex` → `AllItems` and `Normal` → `Impedance`. Neither new name obviously describes the old meaning. `ZoneIndex` and `NominalZone` are plain positions, with -1 handled before the lookup. So `AllItems` must still index by position across the whole zone collection and not just the active ones. Otherwise a label could come from the wrong zone, and I need to confirm that in the indexer. In the same way, `Impedance` has to render a deviation the way `Normal` did, and `NoUnit_Double` has to be the member that replaces `NumberProcessing`. The ordering stays as it is: reset first, then choose percent or plain by magnitude. The format changes also still persist on the set after the report, as the comment there says.

Every use site in the file needs the new names. That covers all the header calls, the zone-label lookups in the per-set table, the min/max rows, the final-point table and both summary branches, the state checks, and the six deviation format assignments plus the three resets. The comments still say "OK state". They are close enough in meaning, though I may reword them to "passed" for consistency. Other modules (VIStarting, both differential reports) are being updated in the same way, and the library rename reaches further files, so the whole solution should be rebuilt.

A test should generate a search-test report for a distance device with several fault types and lines and compare it against one produced before the change. Heading numbers and levels should match with numbering both on and off. Zone labels, including the "NoTrip" case, should match for devices whose zone list has inactive entries. Passed sets should get actual-value and summary rows, while other sets get only the state description. Deviation columns should show percentages for a non-zero nominal point and plain values for a zero one.